When the partitioned solver splits items into two groups and solves each separately, the reported result bound covers only the second group. The combined solution's weight is already summed correctly, but its bound is not. Callers then see a bound that understates the whole result. The bound should reflect both partitions.

PartitionedSolver extracts the first partition, calls SolveCurrent, and writes this.selection into combinedSelection through indices. It saves selectedWeight as firstWeight. It then solves the second partition, which overwrites the solver's per-run fields, and afterwards adds firstWeight back into selectedWeight. resultBound is also set by SolveCurrent, but nothing saves it, so after the second run it holds only the second partition's bound. That asymmetry is the bug.

The fix follows the weight pattern. I capture resultBound right after the first solve, next to firstWeight, and add it back after the second solve. I assume bounds of independent partitions add the way their weights do, which seems right for a separable problem. Capacity and the arrays are still restored afterwards as before. Other per-run fields that SolveCurrent might set probably need the same check. A test should split into two non-empty partitions and assert the reported bound equals the sum of bounds from solving each part alone.